Grids across the application show blank row headers, so users can't tell which row number they're looking at. We want each row header to show its 1-based row number, drawn in the grid style's cell font, and reusable by any form's DataGridView.

The shared helper class already holds static utilities for DataGridViews, such as ShowGridViewColWidths. Nothing in it puts a row number into the header, so each form would have to write its own RowPostPaint handler. I'll add one static method that takes the grid, the DataGridViewStyles object and the DataGridViewRowPostPaintEventArgs. Forms can then call it from their RowPostPaint event. I prefer drawing at paint time over writing values into HeaderCell.Value, because painted numbers follow sorting and row insertion without any upkeep.

The header rectangle starts at e.RowBounds.Left and e.RowBounds.Top, takes its width from dataGridView.RowHeadersWidth and its height from the row. I draw with TextRenderer, centered in both directions, using CellsStyle.Font and the header's default ForeColor. Because e.RowIndex is zero-based, I add one.

Grids with row headers hidden would still get text painted over the cells, so callers should probably only wire the handler when RowHeadersVisible is true. A wide number could also be clipped if RowHeadersWidth is narrow. A test should check that row 0 shows "1" and that the text is centered inside the header bounds.